One test walks the wizard's first pages by hand, typing the source path into the path box, instead of using the shared helper the other tests use. The helper can't do this today because it always normalises the path and sets the source directory field itself. The helper should also cover a path typed as given, so this test stops duplicating the page-1-to-4 steps.

The shared helper OpenOptionsPage clicks actionButton, puts the path into pathBox, sets strSourceDirectory directly the way BrowseFolder_Click would, waits for exportWorker to finish and resultTree to fill, pumps, checks the first node and moves on. Before any of that, it turns forward slashes into backslashes. This test needs the path typed into pathBox exactly as given, with no normalisation and no direct field set, so it has its own copy of those steps. I'll add an optional typed flag, defaulting to false, so every other caller keeps the browse behaviour. When typed is true, the helper skips the slash replacement and the strSourceDirectory set, and only fills pathBox.

In the test, the copied block becomes a call to OpenOptionsPage(app.Source, typed: true), followed by RunJob(20) as before. Its checks on the output under Destination/source stay the same. That means the test still pins down that a typed path, with no browse step behind it, reaches the job and gives the expected export.